When an older configuration lacks the IsMicroPump element, the loader adds an empty one. The next session then cannot parse that empty element, so the pump's micro option cannot be saved or reported later. The added element should hold a value that the next load can read.

Right now, when the Device node has no IsMicroPump child, the else branch leaves m_MicroOptionNode null, so this session neither saves nor reports the micro option. It also calls AddNode, which appends an element with no text. The goal of adding the node is to save work on later loads. But an empty element probably fails the boolean parse on the next open, so the option never recovers. I'll make AddNode take a value and set InnerText, and pass bool.FalseString, which matches the unchecked box. A default inside AddNode would hide the value from the caller, so I'm passing it explicitly. Any other callers of AddNode need to be checked and updated for the new parameter.

The existing test, which strips both Module and IsMicroPump from Sample, must now expect "False" in place of an empty string. It should also reopen the saved plugin.Configuration with Debug replies that set checkBoxMicroPump=True, then confirm that IsMicroPump reads "True". That proves the second session keeps the micro option.